The custom report options keep the portrait/landscape flag in `DisplayOptions.PrintOrientation` using the older `ORIENTATION` enum (`PF_*`). The rest of the printing code is moving to a different orientation enum. This property must store and compare the same values, so that a report's saved orientation is read and applied correctly.

`CustomOrientationPortrait` reads `DisplayOptions.PrintOrientation` as a short. It treats anything that is not `(short)ORIENTATION.PF_LANDSCAPE` as portrait. The setter writes `PF_PORTRAIT` or `PF_LANDSCAPE` and then calls `PostPropertySet`. Other code is probably switching to `PAGE_ORIENTATION`. If that enum's underlying numbers differ from `ORIENTATION`'s, this property would write values the printing side misreads, or it would misclassify them. So I am swapping in `PAGE_ORIENTATION.PNT_PORTRAIT` and `PNT_LANDSCAPE` here. I am not adding a mapping between the two enums, because the field should hold only one vocabulary. I am keeping the getter's rule that anything other than landscape counts as portrait, which still covers unset or odd stored values.

I still need to check the numeric values of both enums. Reports saved earlier hold `PF_*` numbers, so they may need migrating if those numbers differ. I also need to find every other reader and writer of `PrintOrientation`. A test should set the property true and false, check the stored short against the `PNT_*` values, and check that an unknown stored value reads as portrait.